The OBD II fan speed test model holds only structured result objects: disengagement time, engagement time and slip. It has nowhere to keep the routine's individual result values as text, such as engine speeds, coolant temperatures, fan speeds and transition times. We need those values on the model so they can be shown and reported.

Right now this model class exposes DisengagementTimeResultTest, EngagementTimeResultTest and SlipResultTest and nothing else about the routine's output. So the per-value results the OBD II routine returns have nowhere to go. That covers start and end engine speed, fan gear ratio, start and end coolant temperature, the two Hz fan speeds, the target clutch set point, the step speeds, the speed difference between the steps, and the times to reach each step transition. I plan to add one string property per value, each named after the routine's result label, for example Start_Engine_Speed and Time_to_Reach_Fan_Speed_Step_1_Transition. mildew_level is also on that list, though its meaning is unclear.

I'm using strings rather than typed numbers because they hold the text as the routine reports it, so I don't need to parse or guess units here. Empty or missing values can simply stay null. The code that reads the routine's response and fills the model probably needs to set each property, and the view or report that shows them still needs a look. A test should check that each routine result ends up in the matching property, and that a missing value leaves its property null.